Callers of `DisplayTextWithIcon` on `TextFeedBack` must always pass the move-up flag, the sprite and the scale, even when they only want a plain text popup at a position. New call sites want to call it with just text and position, using sensible defaults.

Right now `DisplayTextWithIcon(sText, oPosition, bMoveUpDecal, oSpriteToCopyInfo, fScale)` requires all five arguments. It forwards to `DisplayText` with a zero offset, `Vector2.zero`, `Color.white`, the given scale and the sprite. Other call sites being written probably only care about text and position, so forcing them to spell out `false`, `null` and `1f` is noise. The lightest fix is to give the trailing parameters default values: no move-up, no sprite, scale 1. That avoids adding overloads, which would add more methods to maintain and could make some calls ambiguous. Existing calls keep compiling and keep their behavior.

The `null` sprite default is the case to check. `DisplayText` already accepts `null` for the sprite, since the color-only overload passes `null`, so that path probably works. I still need to confirm that `DisplayText` treats `null` as "no icon" and does not dereference it. A test should pin down that calling with only text and position creates a white text object at scale 1 with no icon.